Under Mono, a quick right-click on a node in the page list opens the context menu before the click is fully handled. Picking "neu... > Seite" then works from stale state and may not act on the clicked node. The menu should always reflect the node that was actually clicked.

The MouseDown handler of ObjectTree stores the mouse position and then calls Application.DoEvents() before it works out aktNode and enables or disables items like mnuDeleteObjekt and mnuRenameObjekt. The menu, MouseUp and drag handlers all read aktNode. Under Mono, a quick right-click shows the context menu during that pump, so anything picked from it sees the previous aktNode and old enabled flags. I don't want to drop the pump, because it is probably there for a reason. Instead I'll move it to the end of the handler, after node and menu are set, with a comment saying why it sits there.

The test for a new page beside the start page currently calls NeueSeitevonVorlage directly, which skips this path. I'll drive it through the real menu instead. I find the TreeView in the clsfrmSeiten content, which is probably backed by ObjectTree, and queue the "Seite" item's PerformClick with BeginInvoke. Then I invoke OnMouseDown with a right-button press just inside the root node's bounds. The queued click then runs inside the handler's pump, the way Mono shows the menu. The assertion stays the same: the documents should be "Start" followed by the Designer's text.